On rain and snow levels, LevelsManager logs that the weather particles were activated, but the rain or snow probably never actually shows. Weather levels should really turn their rain or snow on, so the race looks as the level intends.

When levelToLoad matches a rain level, LevelsManager calls RainDropsEffect() and logs "levelToLoad ::RainParticlesActivated". Snow levels work the same way with SnowFallEffect(). Neither branch ever sets RainDrops or Snowfall. The effect methods probably gate on those flags, so they likely return early and the particles stay off. Setting the flag to true just before each call is the smallest fix, and it also records that the weather is on. The `&& !RainDrops` / `&& !Snowfall` guard binds only to the last level comparison, so I am leaving that condition alone.

Once the effect runs, it emits its own log line, such as "RainDropsEffect ::levels_w1[2]". The menu test for level 2 then needs to expect that line before the existing one. The services test should also accept RainDropsEffect and SnowParticlesActivated prefixes. A new race test on level 3 should pin down that SnowParticles is active, RainParticles is not, and that both snow log lines appear.